Two problems in the timecode input control. Opening the editor on a grid cell whose value is not yet a TimeCode (for example, a new or empty row) crashes instead of starting at zero. Stepping a timecode field up or down does not mark the timecode as changed.

When the editing control is set up for a cell, it copies Framerate and IsDropFrame from the column, then hard-casts this.Value to TimeCode. A new row or a null or DBNull cell throws at that cast. I check with "is TimeCode" first and otherwise fall back to new TimeCode(0, timeCodeCol.Framerate), so the editor opens at zero in the column's rate. I could catch the exception or skip setting Value. Both would leave the control in whatever state it had from the previous cell.

The increment path wraps the value modulo selected.Max and rewrites the two-digit text. It then calls CheckMaxValues, but it never sets m_TimecodeChanged. Other edit paths probably set that flag. Without it, a step through the arrow keys or the spinner is likely not seen as an edit. I set the flag before CheckMaxValues runs. Tests should cover an empty cell opening at zero at the column's frame rate, and a single step raising the changed flag.